The import progress form no longer builds against the shared data-exchange types. The stream-type and exception-ID names it uses differ from those the sibling export and import forms now use. Those forms use StreamType.File, Serial and RemoteFile, and DeExceptionID.ERR_USERABORT. The form should behave as before: it shows the file name, serial or Bluetooth title, or waiting text for each stream type, and it treats a user abort as a cancel. It should also read the Bluetooth/serial setting the same way the export progress form does, so both forms agree.

Today the form switches on StreamType.DATA_BASE, SERIAL and BLUETOOTH. For DATA_BASE it shows the file name from m_param.FilePath. For SERIAL it picks the Bluetooth or serial title from a registry comm type. For BLUETOOTH it shows WaitingForCommPartner, which ProgressChanged replaces once progress reports 1 or less. In ProgressChanged it refreshes labelState from GetStateMessage only for SERIAL. The worker's error handler maps DeExceptionID.UserCanceled to e.Cancel. The other forms spell the same members as File, Serial, RemoteFile and ERR_USERABORT. I map DATA_BASE to File, SERIAL to Serial and BLUETOOTH to RemoteFile, and keep each branch's behaviour.

The comm-type lookup currently goes through Parameters.RegistryPath, Parameters.RegKeyCommType and RiotCommType. The export progress form reads "Settings\\Comm" / "CommType" with a default of 0 and treats 1 as Bluetooth. I use that same literal form rather than keep the constants, so the two forms cannot drift apart. This only matches today's behaviour if RegistryPath resolves to "Settings" and RiotCommType.SERIAL and BLUETOOTH are 0 and 1. That still needs a look before I rely on it. A missing value must still mean serial. The nearby comment still speaks of SERIAL and BLUETOOTH, so I should probably reword it to match.

Other forms reference the same enums, and further renames in them probably come with this. I should grep for any leftover old member names. A test should pin down several things. The title must be right per stream type. With no registry value the title must be the serial one, and with CommType 1 it must be the Bluetooth one. For RemoteFile the waiting text must be replaced at progress 1 or below. labelState must update only for Serial. ERR_USERABORT must end the worker as cancelled.